Several tool test classes each carry their own copy of the cleanup that closes the tool windows under the main window after every test. Some test classes have no cleanup at all. A tool left open can be finalized at the end of the run, where Mono's X11 buffers fail and end the runner. Every test class that opens tools should close them the same way, from one shared place.

Right now Form906Tests implements IDisposable itself. Its Dispose loops over MyProject.Forms.gallalia_main.MdiChildren and closes each one, and a comment explains the Mono X11 failure. Form901Tests, Form905Tests and Form908Tests hold the same loop, with slightly different comments. Form904, Form907, Form909 and MainTests probably have no cleanup of their own, and those are the ones that can leave a tool open for finalization. The grid-click and chart-values helpers are duplicated in the same way.

I'm putting the close loop in a MustInherit base class, ConHerramienta, in the shared helper file, just after the module that holds Abrir and Modales. Form906Tests then only inherits it. xUnit calls Dispose after each test on the test class instance, so a Dispose on the base class still runs. I'm keeping the Mono explanation once, on the base class. The Calcular helper and the tests in this file stay as they are. What still needs checking is that the suite runs to the end without the runner dying, especially after tests that change a status bar.